The trigger-output and white-balance code in this form is cluttered with noise that makes it harder to read and review. There are throwaway temporaries that are assigned once and used once, casts to types the values already have, and boolean ternaries of the form "condition ? true : false". Please tidy it so the intent of each line is obvious at a glance. Nothing about how the camera, sliders, radio buttons or numeric boxes behave should change. The same kind of tidying is happening in the neighbouring forms, so this one should match them.

After auto white balance is turned off, and again when the timer sees that balancing has finished, the form reads the red, green and blue channel gains through TUCAM_Prop_GetValue. Each successful read puts half the raw value into the text box with one decimal and puts the raw value, truncated to int, onto the matching TrackBar. Both places declare an `int rt` up front, copy `(int)value` into it and then assign it to `Value`. The temporary adds nothing. Truncation happens in the cast either way, so I can assign `(int)value` straight to the bar. I also need to reword the comment that mentions `rt`, because that name will no longer exist. The warning still holds: TrackBar.Value throws if the number falls outside Minimum..Maximum, and this cleanup neither adds nor removes that risk.

The trigger-output side has the same kind of clutter. The edge radio buttons are set with `== TUTRE_RISING ? true : false` and `!= TUTRE_RISING ? true : false`. The comparisons are already bool, so I can drop the ternaries and the mapping stays exactly as it is: rising checks one button, and any other value checks the other. `updateDelayTime` and `updateWidth` take an int and split it into seconds, milliseconds and microseconds. They wrap every int expression in an `(int)` cast and put parentheses around bare literals. Everything there is already int arithmetic, and 1000*1000*60 fits in an int, so removing the casts and the extra parentheses leaves the same integer division and remainder. Negative inputs keep the same sign behaviour of `%` as before.

The six numericUpDown ValueChanged handlers each read `Value` into a local, copy the local into the member field and then call updateOutPutTgr. There I keep the cast, because NumericUpDown.Value is decimal and the explicit conversion to int is needed. Only the local goes. Event wiring and ordering stay untouched. The handlers still run whenever updateDelayTime or updateWidth write the boxes while the handlers are attached, and the edge setup still detaches the radio handlers before setting Checked.

One option is to go further. The three gain reads are copied verbatim in two methods, and a small helper taking the channel option, text box and bar would remove that repetition. I'm holding back on that. This pass is meant to be purely mechanical noise removal that a reviewer can check line by line for equivalence, and pulling out a helper would mix a structural change into it. Rounding the gain instead of truncating would also be tempting, but that changes which tick the bar lands on, so it stays as truncation.

The sibling forms are getting matching edits. These include dropping `(double)` casts where an int already converts implicitly to the double parameter of TUCAM_Prop_SetValue, comparing handles with IntPtr.Zero instead of casting them to int, and removing stray double semicolons and `? false : true` forms. I'll keep this file's style consistent with those, and check that every call site still compiles against the same overloads. Implicit int-to-double conversion has to pick the same TUCAM_Prop_SetValue signature that the explicit cast did, and that is worth a quick look at the declaration.

Because nothing should change at runtime, tests should pin down equivalence. Feeding updateDelayTime and updateWidth representative values, including zero, values just under and over a second, and a value above a minute, should give the same sec/ms/us split as before. The edge setup should check the rising button only for TUTRE_RISING and the falling button for everything else. A gain read of a fractional raw value such as 25.0 versus 25.9 should still show half in the text and the truncated integer on the bar.